The Back-button exit check in the game's Update method sits behind two single-use locals, which makes this short template logic harder to read than it needs to be. Please tidy it into one direct condition. Behaviour must not change: pressing Back on player one's pad still exits the game.

Right now Update fetches the state of the PlayerIndex.One gamepad into `padone` and copies its `Buttons` into `buttons`. It then compares `buttons.Back` against `ButtonState.Pressed` and calls `this.Exit()` on a match. Neither local is used for anything else. They only add noise next to the explanatory comments and the placeholder comment for the rest of the game logic. I'll fold the whole thing into one expression on `GamePad.GetState(PlayerIndex.One).Buttons.Back`. I'm not keeping a cached state variable. Nothing else in this part of Update reads the pad, and if later logic needs it, adding a local then is trivial.

Behaviour stays identical. It's the same single `GetState` call per frame against the same pad and button. As the existing comment says, a disconnected pad reads as released, so the game keeps running. The comments stay where they are. A check would confirm that Back pressed triggers `Exit` and released does not.